Shaking the camera with the Mega intensity, which the hydra's and the body's falls use, indexes past the camera's four configured intensities and speeds. It should shake as hard as the strongest configured entry and not fail, so those big impacts work.

Today the shake method in CameraMain looks up m_shakeIntensities and m_shakeSpeeds directly by (int)type. Mega is the strongest shake type but has no slot of its own in the camera's intensity table, so its index runs off the end. That probably throws an out-of-range error whenever the hydra or the body falls. I prefer to clamp the index to the last entry of each array over growing the tables. Clamping keeps the configured values as they are and makes any type beyond the table act as the hardest one. I clamp the intensities and the speeds separately because their lengths may differ. The same-intensity check and the stronger-replaces logic then use the clamped index, so a Mega shake that arrives while the hardest shake is running only extends the timer.

The test starts a match, lets it run some frames, and calls Shake with eShake.Mega. It then checks that m_shakeIntensity equals 5.0, which is presumably the hardest configured value. The call must also not throw.